Three script commands in the game system misbehave. Clearing a face slot picks the wrong slot for higher indices. The blush-style bust-up variant loses its sub-face and sub-mouth digits. A message-number lookup clears the wrong flag entry. Characters show wrong expressions and message flags are not reset, so all three need correcting.

In the face-clearing code, when `num` exceeds 3 it is reduced with `% 3` alone, so 4 maps to 1 instead of 0. The values above 3 are probably an offset range that starts at 4, so I subtract 4 before the modulo. That lands 4 on slot 0 and keeps `app.face_type[work]` indexed within 0–2. Values of 3 or less pass through untouched.

In the bust-up branch that sets `bupTere = 2`, the sub values are computed as `bupFaceSub / 10` and `bupMouthSub / 10`. That divides the sub fields by themselves instead of pulling the tens digit out of `bupFace` and `bupMouth`. The next lines take `% 10` of the main values, so the tens digit must be captured from them first. The order stays the same.

In the message loop, the match is on `scr_hensu[430 + slot] == msg_num[0]`, but the clear writes to `1201 + slot`. The flag table is keyed by message number, so it should be `1201 + app.msg_num[0]`. I still need to check that `msg_num[0]` stays within that table's range. Tests should cover face index 4 mapping to slot 0, a two-digit tere face value splitting into its digits, and the correct flag index being cleared.